Several source files spell out full namespaces (System.Collections.Generic, System.Linq) or carry redundant using directives and null-forgiving workarounds. This makes the code noisy and inconsistent across the project. The code should read cleanly, rely on the project's common imports, and behave exactly as before.

In IniSoubor, the Sekce property is typed as a fully qualified System.Collections.Generic.List and Zpracovat takes a fully qualified IEnumerable. Najit calls System.Linq.Enumerable.FirstOrDefault as a plain static method instead of as an extension on Sekce. The probable cause is that these types were once not imported, so I want to check whether the project file now supplies them through implicit usings. If it does, the short names and the extension-call form resolve the same way. Sekce.FirstOrDefault compiles to the same Enumerable call, and the case-insensitive comparison on Nazev stays as it is.

I could add using directives at the top of this file. But the related cleanup elsewhere removes explicit usings rather than adding them, so relying on the shared imports keeps the project consistent. I still need to look for any project type named List, IEnumerable or Enumerable that could shadow the framework ones. System.StringComparison stays qualified, and it compiles either way. Tests should pin down that Najit matches section names case-insensitively and returns null when nothing matches. They should also confirm that Zpracovat still parses the same line sets into the same sections.